The event sink methods in the FaxmanJr event-forwarding class take parameters named `a` and `b`. Anyone reading the class, or seeing its signatures in IntelliSense, cannot tell what each argument carries. This matters most for `Ring`, whose out value tells the component what to do with the call, and for `Message`, whose two arguments are a text and a short. I want each parameter to have a meaningful name that matches the component's event interface, so the sink documents itself. Nothing about when or how the delegates are invoked should change.

Each sink method in this class checks whether its delegate field, such as `m_StatusDelegate` or `m_RingDelegate`, is non-null and forwards its arguments to that delegate. A sink built for a different event kind leaves the other delegates null, so those calls do nothing. `Ring` is the special case. It first sets its out parameter to 0, then lets the delegate overwrite it, so a sink for another event kind answers 0. The logic is fine. The problem is that every parameter is called `a`, and `Message` uses `a` and `b`, which tells a maintainer nothing.

I'll use the names the fax component's event interface itself uses. That means `pStatObj` for the FaxStatusObj arguments, `pnAction` for Ring's out short, and `bsMsg` and `bNewLine` for Message. I could pick plain C# names like `status` or `message`. Matching the interface's names makes it easier to check these methods against the interface, and to check the delegate types, which may already use those names. I still need to confirm what the delegate declarations use.

Renaming a parameter doesn't change the compiled signature. Any calls through the interface, or the component's calls through COM, bind by position and are unaffected. The one place a rename could break something is a caller that uses C# named arguments, such as `Ring(a: ...)`. That is unlikely for an event sink, but a search for such call sites is worthwhile. In `Ring`, I must rename both the assignment to 0 and the out argument passed to the delegate. If I miss one, it won't compile, so the default of 0 and the delegate's ability to overwrite it stay as they are. The XML doc comments describe behaviour and not parameter names, so they need no edits. I might add `<param>` tags later, but they aren't required.

No new tests are needed, because behaviour stays the same. Existing coverage, if there is any, should keep showing three things. `Ring` returns 0 when `m_RingDelegate` is null. `Ring` returns whatever the delegate assigns when one is set. The other methods forward their arguments unchanged, or do nothing when their delegate is null.